Clean up redundant code in EatItem and across the project. `Camera.main.camera` is a needless self-lookup, since the property is already a Camera. There are also pointless casts and temporaries. The goal is simpler, clearer code with identical behaviour: sip triggering and camera setup must work exactly as before.

In EatItem's enable path, `uiCamera` is set from `Camera.main.camera`. `Camera.main` already returns a Camera, so the `.camera` hop only fetches the same component again through a shorthand Unity has been deprecating. I assign `Camera.main` directly. The mouth check passes `(Vector2)tMoveTarget.position` and `(Vector2)target.position` to `Vector2.Distance`. Because Vector3 converts implicitly to Vector2 by dropping z, the explicit casts add nothing. Removing them keeps the x/y-only comparison that the AttachItem comment relies on, so depth differences still don't block a match.

The same cleanup applies to AttachItem's identical distance check. It also covers AdFrescaXml's `InnerText.ToString()`, AdMobPluginManager's int round-trip cast, and the temporaries in UFOAttachItem's Move/Scale. Nothing here should change behaviour. A test should confirm that a sip still starts only when the item is within `minDistance` in x/y regardless of z, and that `uiCamera` ends up as the main camera.